This table class still uses old enum member names: `OnDeleteOnUpdateEnum.CASCADE_ONDELUPD` for the FK_AI_Art foreign key and `TableBase.StatusEnum.EXCEPTION` for the status set when the article update fails. The status enums have been consolidated across the library, so this code must use the current names to keep compiling with consistent behaviour.

Right now this class builds the FK_AI_Art constraint on TBL_Art with `OnDeleteOnUpdateEnum.CASCADE_ONDELUPD` for both delete and update. When `m_HndArt.Update()` fails, it stores `(int)TableBase.StatusEnum.EXCEPTION` and copies the handler's last status message. Elsewhere the status codes are being consolidated. Database code moves to `DbStatus.EXCEPTION` and `DbStatus.OK`, XML code moves to `XmlStatus`, and `GetStatusMessage` returns the stored message for the EXCEPTION code. This file has to follow, or it stops compiling.

The fix is a rename only. The constraint action becomes `OnDeleteOnUpdateEnum.Cascade` and the failure status becomes `TableBase.TableStatus.EXCEPTION`. The foreign key should still cascade on both delete and update. On failure the status should still be the exception code, so callers reading the status message still get the message copied from `m_HndArt`. I still need to check that the numeric value of `TableStatus.EXCEPTION` is the one `TableBase.GetStatusMessage` treats as "return the stored message". A test should check two things. The generated constraint string should still say CASCADE for both actions. A failed `m_HndArt.Update()` should leave the exception status with the handler's message.